In the rocket weapon test, the protected ped is created at a default position far from the blast, so the test passes whether or not protection works. The protected ped should stand where unprotected peds get hit, so the test really checks that protected peds are spared.

The test sets up a walker at (0, 25, 0) and a seated ped at the same position inside the vehicle `hit`. It then adds a third ped, `spared`, to `r.protectedPedsList`. But `spared` is built with a plain `New Ped`, so it keeps whatever default position Ped has, probably the origin. The assertions that `spared` is unharmed therefore hold just because of distance. If the protectedPedsList check broke, the test would still pass. That makes it a weak test.

The simplest fix is to give `spared` the same position as `walker` (`walker.Position`), the same way `seated` already does. That way the only thing that sets it apart from the walker is being in the protected list. I keep the vehicles and the rest of the setup as they are. The assertions further down should still expect the walker to be hit and `spared` not to be. With the positions matching, that difference can only come from the protection logic. I still need to check that those assertions exist and read correctly.